The smart agent mishandles login failures. When login fails, one of its early-exit paths stops the timer and returns false. It still reports itself as logged in to the CTI layer, so other parts act on a session that doesn't exist. The HTTP login helper's cleanup can also fire the request a second time or throw while closing. A failed login should leave the agent cleanly logged out, and cleanup should never hit the server again.

Several places in the login flow end the same way: they stop `timer_list` and return false. One of them also calls `p.stop()` first. None of these paths clears `utils.cti.islogin`. Whatever set that flag before or during the attempt leaves it true, and code that checks it probably treats the agent as logged in. The fix is to reset `islogin` to false on every one of those failure returns, right next to the timer stop. That keeps each exit self-contained and avoids a shared helper that I would have to thread through differently shaped branches. I still need to check where `islogin` gets set to true, to make sure no other failure path skips the reset.

The HTTP helper has its own problem in its final cleanup. It calls `hwrEn.GetResponse().Close()` and `hwrEn.GetRequestStream().Close()`. Asking the request for a response again can resend it or throw, especially if the first call failed. To avoid that, I'll move `newStream` and `myResp` out of the try block as nulls declared before it, so the cleanup can close exactly what was obtained, checking each for null. If the exception happened before either was assigned, nothing extra gets touched. Closing `newStream` twice should be harmless. A test should force a login failure and check that `islogin` is false. It should also make the POST throw and check that cleanup makes no second request and raises nothing.